Several read and write calls in the historian SDK leak unmanaged memory. Single-value reads of blob, string, datetime and named-type data leak their buffer when the server reports "no data". Archived reads leak the buffers for rows the server did not fill, and leak all of them when the call fails. Batch blob writes only free the items the server reports as written, and named-type writes throw before freeing anything. Long-running clients that poll or write partial batches slowly run out of memory. Every path should release what it allocates. Archived blob and string reads should also report real server errors instead of quietly returning an empty result.

The pattern is the same across the file: each method allocates unmanaged buffers, makes the native call, and frees them only on the main path. In the single-value getters for blob, string, datetime and named types, the "no data" branch returns null before pValue is released. The datetime getter frees it only in the throw branch. The archived getters fill at most count of the preallocated buffers, and only those first count get freed during conversion. The rest leak, and all of them leak when result is non-zero or count is zero. The batch blob writers loop to count, the number written, so a partial write leaves the tail allocated. The named-type writers throw on a non-zero result before their free loop ever runs.

For the single-value getters, I move the free to the top of the result != 0 block so that both the null return and the throw go through it. In the string getter the old free before the throw becomes redundant, so I drop it. In the blob getter I still need to check the throw branch below and make sure no second free is left there. For the named-type writers I only need to reorder: free all c5 or c4 blocks first, then throw if result is non-zero. For the blob writers I change the loop bound to data.Count or entitys.Count. Each item's error is then copied from errors as well, not just the written ones, which is what a caller inspecting Error would want.

The archived reads need more care. A try/finally around the whole method would look tidy, but the conversion loops already free each buffer right after reading it. Wrapping everything would mean reworking those loops. Instead I split the range. Right after the native call, I free the indices the conversion loop will never touch: from count to the array length on success, and from zero on failure. The two ranges are disjoint, so nothing is freed twice, and zero rows on success is covered because the early return comes after this loop. Each loop must use the matching free call. The blob/string buffers are HGlobal, and the named-type and single buffers are CoTaskMem. I should confirm the HGlobal allocation for the datetime buffers matches FreeHGlobal.

The archived datetime read frees from count up to responseCount before the count <= 0 early return. I clamp the start with Math.Max(count, 0) so a negative count cannot produce a negative index. The existing loop still frees the first count buffers. If count ever exceeded the array length, the pre-loop would simply not run, so there is no out-of-range access there.

In the archived blob and string reads, a non-zero result currently returns an empty entity with no signal at all. I'll call GetErrorMessage(result) there, which I expect throws for anything except "no data", and still return the empty entity on "no data". That is a behaviour change callers may notice, so I want to confirm GetErrorMessage behaves that way before relying on it. For the archived named-type read, I need to check that the success-path loop after the branch still frees only the first count buffers, so the new pre-loop does not overlap it.

Leaks are hard to assert directly, so tests should fix the observable contract. "No data" on each single getter returns null, and other errors still throw. Archived blob and string reads return an empty entity on "no data" and throw on a real error. A batch blob write where the server accepts fewer items than sent still sets Error on every item. A named-type write that fails still throws. Running these paths in a loop under a memory profiler would confirm the buffers are released.